This data-access file imports the Belvinix.Core.Data.Model.Geo and Belvinix.Core.Data.Model.MarketEntity namespaces, and it doesn't use anything from them. Other data-access files across the layer carry the same kind of leftover imports. They should go, so the files compile cleanly as the model namespaces are reorganised, and so the real dependencies are easy to see.

This file's using block imports Belvinix.Core.Data.Model.Geo and Belvinix.Core.Data.Model.MarketEntity, and I believe nothing in the file refers to either. The model layer is being reshuffled. CardMediaType is now reached through Model.Accounting, and a new TaggedCategory sits in Model.Base. Stale imports like these can stop a file from compiling once a namespace is emptied or moved. Even before that, they hide which model areas this access code really depends on. I am removing just these two lines here and doing the same sweep in the sibling access files. I am not adding aliases or keeping the imports "just in case", because that would only carry the confusion forward.

The risk is an unqualified type that quietly resolves through one of these namespaces, such as an extension method or a type whose name clashes with another. I still need to check that the remaining imports, QueryObjects, StrictTickets and the rest, cover everything the file uses. The real test is a full build of the data-access project with no missing-type errors. I also need to make sure no ambiguity appears now that types are moving between namespaces.